When GetSavingPermutations is called from a thread other than the owning one, the call is marshalled and the numCr and numCl values produced by the native side are lost. The caller keeps its old values. The same caller on the owning thread gets the updated counts through ref. Callers should see the updated counts no matter which thread they call from.

Right now, when InvokeRequired is true, GetSavingPermutations builds an object array inline holding numCr, numCl, vPermute and vPReverse. It passes that array to Invoke with a GetSavingPermutationsHandler wrapping GetSavingPermutations_ImplMeshDelta, then returns. Invoke writes ref results back into that array, not into the caller's variables. Because the array is never kept, the updated integers are discarded. The direct path on the owning thread passes ref straight through, so the two paths behave differently.

The fix is to keep the array in a local, call Invoke with it, and then unbox elements 0 and 1 back into numCr and numCl. I'm not switching to a different marshalling scheme, because reading back from the args array is the same pattern the sibling wrappers adopt for their ref parameters. The ITab<int> arguments are references and need no copy-back. The unboxing casts to int match the boxed types, so they should not throw. The doc comment and inline comment need rewording so they describe the copy-back. A test should call from a non-owning thread and assert that numCr and numCl match what the direct path yields.